The activo filter on this employee query works backwards. Asking for active records returns everything without filtering on FechaFin, while asking for inactive ones returns only rows still carrying the open 1-1-1900 end date. Active should mean the marker date and inactive should mean any other date.

Right now the FechaFin condition is appended only when activo is false, and it keeps rows whose FechaFin equals '1-1-1900'. As far as I can tell that date marks a record with no end, so it means "still active". The result is that asking for inactive rows returns the active ones, and asking for active rows applies no FechaFin filter at all. Swapping the if condition to test activo would fix the active case, but then an inactive request would return everything. So I am making the clause unconditional: "FechaFin = '1-1-1900'" when activo is true and "FechaFin <> '1-1-1900'" when it is false.

The p2 parameter keeps being added with the value true even though the query text never references @p2. It now gets added on both paths, where before it was only added for inactive requests. Whatever consumes sqlParams should still get a look to confirm an extra unused parameter is harmless there. A test should check that activo=true yields only marker rows and activo=false yields only non-marker rows. Both should also be checked together with the p1 empleado filter. A row with a NULL FechaFin matches neither comparison, so it is probably worth checking whether such rows exist.